Firmware download is unreliable. A second download in the same session fails because the progress window from the first run is gone. After an address carry, the three-byte address is still sent with its old values. The firmware file's contents are never actually loaded before they are processed. Repeated downloads should work, and correct data should reach the device.

There are three separate faults. The firmware download routine reuses `this.formProgress` and calls `Show()` on it. Once the user closes that form it is disposed, so the next download throws. I'll check `IsDisposed` first and build a fresh `formSolecisMessage` when needed, giving it the same `SystemColors.GradientInactiveCaption` background it probably gets at construction. This seems simpler than hiding the form instead of closing it, which would mean changing every place that closes it.

In the address-increment code, the decimal counters `dByteOne`, `dByteTwo` and `dByteTre` are updated with carries. The hex strings `byteOne`, `byteTwo` and `byteThree` are not rebuilt afterwards, so the later code probably uses stale hex. I'll regenerate all three through `m_NumberConversion.ConvertDecToHex`. If a counter goes past 255, `Byte.Parse` will throw, so I need to confirm the carry logic keeps every counter in range.

Finally, the file-loading path sets `IOAccess.FileName` and then tests `fileData.Count` without ever reading the file. I'll fill `fileData` from `ReadFileToEnd_ListStr()` at that point.

Tests should cover two downloads in a row, an address that crosses a byte boundary, and a non-empty file actually being processed.